Registering a save segment through the managed SaveGameService wrapper invokes the wrong native method. RegisterSegment is generic over the segment type, and it should reach the native service the caller holds, instantiated on the segment type passed in. Today the closed method it calls is built against a service instantiated on the segment type rather than the real platform I/O type. Segments therefore get registered under the wrong type, or the call fails. RegisterSegment<TSegment> should call the native method on the caller's own service class, with TSegment as its generic argument, for every pairing of service and segment type.

RegisterSegment<TSegment> cannot use the open method handle, so it asks a nested cache class for a closed handle. That class, MethodInfoStoreGeneric_RegisterSegment_Public_Virtual_Final_New_Int32_0, is not generic itself. It lives inside SaveGameService<TPlatformIOImpl>, and its static Pointer initialiser gets the reflection object for NativeMethodInfoPtr_RegisterSegment… on Il2CppClassPointerStore<SaveGameService<TPlatformIOImpl>>. It then calls MakeGenericMethod with the type of TPlatformIOImpl. The call site reaches the store as SaveGameService<TSegment>.MethodInfoStoreGeneric…, which closes the outer class over the segment type. So inside the store, TPlatformIOImpl is really TSegment. The generic argument comes out as the segment type, but the owning class becomes SaveGameService<TSegment> rather than the service the caller holds. The method handle it reads probably comes from that wrong instantiation too. The generic argument only looks right because of this mix-up.

The root cause is that the store has one type parameter in scope, but it needs two: the service's TPlatformIOImpl for the owning class and TSegment for the method's argument. I'll make the nested store generic over TSegment and have the call site name it as MethodInfoStoreGeneric…<TSegment> from inside the current instantiation. It then closes over both parameters, resolves the class from SaveGameService<TPlatformIOImpl>, and passes Il2CppClassPointerStore<TSegment> to MakeGenericMethod. I considered caching per segment type in a dictionary inside a non-generic store. A generic nested class is cheaper and already matches the pattern: the CLR runs the static initialiser once per closed (service, segment) pair, so the reflection round trip still happens only once per instantiation. I'll leave the runtime_invoke call, the exception check and the unboxing to int as they are.

One edge case is two different service instantiations registering the same segment type. With the store closed over both parameters they get separate cache entries, which is correct. Any other generic method wrappers in this file that follow the same store pattern probably have the same flaw and need a look.

A test should build SaveGameService<NullSaveGameIO> against a host that records the native call's generic arguments and owning class, then call RegisterSegment with a segment type. It should assert three things: the generic argument is that segment type, the owner is the NullSaveGameIO instantiation, and the boxed return value (2 from the stub) comes back.